Asking TypeSerializerFactory.Default.GetSerializer leniently (third argument true) for a type with no serializer should return null. A later strict call for the same type and ODataFormat.Json must still throw SerializerException, not return null or be swayed by the earlier lenient call.

GetSerializer takes a type, an ODataFormat and a flag that lets the caller accept a missing serializer. I suspect the factory caches lookup results per type and format. If it does, a lenient miss could leave a null entry that a later strict call picks up and returns without throwing. That would make strict behaviour depend on call order, and callers that count on the exception would silently get null. This still needs a look in the factory's lookup path. The fix I want is for the strictness check to run on every call, whether the result comes from the cache or not. The other option, never caching misses, would also work but loses the benefit of caching.

The test sits next to the other format-exception checks. It uses a private class with no serializer. It makes the lenient call first, so any cached miss is already there when the strict call runs. It then asserts null for the lenient call and SerializerException for the strict one, which fixes the order that matters.